The QC order activities service still lives under the old GalvoVan namespace and takes the Briletro database context. The project is moving to the BeasBusiness namespace and the Beas context, so this service needs to follow, or it will stop compiling and resolving alongside the renamed code.

Right now QcOrderActivitiesService sits in GalvoVan.Services.Implementations.Entities.QcOrderActivities. It imports GalvoVan.Data, GalvoVan.Services.Others and the GalvoVan repositories namespace. Its constructor takes a BriletroDbContext and stores it in briletroContext, and nothing else in the class reads that field. The data layer and the repository interfaces are moving to BeasBusiness with BeasDbContext, and the other services are being moved the same way. That means this file's imports and its constructor parameter type stop lining up with the rest of the project.

I'll change the namespace and the using directives to BeasBusiness, swap the context type, and rename the field and parameter to beasContext so the class matches its sibling services. No member reads the field, so the rename has no ripple effects. I'm dropping the Services.Others import, which probably isn't needed here. That is worth checking when it builds.

The DI registration still needs a look, to confirm it binds IQcOrderActivitiesRepository from the new namespace. Another file also declares QcOrderActivitiesService in this same namespace, so I need to check that both don't compile into the same project.

A test should construct the service with a BeasDbContext and resolve it through IQcOrderActivitiesRepository.